On the formation screen, touch users have no proven way to place a card from the card list. Resting a finger on a list card should choose it, and tapping a free grid block should place it. The slot and the attack total should then update. This flow needs a regression test so it keeps working for touch players.

The formation tests already open the screen with OpenFormation and read results through FormationSlot and TextAt. None of them covers touch-style placement from the card list. On touch, a finger that rests on a card and lifts in the same spot produces a drag that starts and ends on that card. Its release falls onto the screen and should not be taken as a drop. The intended result is that the card is chosen, and a later Press on a free block places it. I am adding a fact that does exactly this with Commands.Drag from "CardList/Content/Scout" to itself and then Commands.Press on "Grid/Block1_1/Block4". It asserts that both commands return null.

The test must pin down the end state, not just the absence of errors. Slot 4 should hold card "1003", and the header attack value should read "2700". Both conditions are checked together inside RunUntil, because the UI updates asynchronously. Like its neighbours, the test returns early when Isolated() is true. Whether the screen already supports this flow still needs checking against the formation code. If it does not, that code has to change as well.